The circular progress control breaks in two cases. When it is set up with no segments, it crashes instead of drawing nothing. When a caption is set on the current segment, the new text is not kept, so later redraws or segment changes can show a stale caption. It should handle empty segment sets without crashing and keep captions consistent.

The caption setter returns early when mCurrentProgressSegment is null. Otherwise it only writes the text into mCaptionLayer, so the segment object keeps its old Caption. Any code that later rebuilds the caption layers from the segments, probably CreateCaptionLayers, would bring the old text back. I'll store the value on mCurrentProgressSegment.Caption as well as on the layer, so the segment stays the source of truth.

The crash comes from GetOuterLayer. It can probably return null when the segment list, or the background list built from it, is empty. The setup code then writes Brush and InnerRadius on mBackgroundLayer without a check, and the finish routine sets mForegroundLayer.Brush the same way. I'll guard each of those uses with a null check rather than inventing a placeholder layer. That way CreateInnerLayer and CreateCaptionLayers still run. I still need to check the paint path for other unguarded uses of these layers.

Tests should set up the control with zero segments and call finish without an exception. They should also check that setting a caption and then rebuilding the layers keeps the new text.